When a teammate takes the hero I have picked but not readied, my pick is dropped, but that hero's VFX keeps playing. A fade that is still running can also bring back the dropped hero's name and VFX afterwards, and the start button can keep its old tint. Dropping a pick should fully reset the selection visuals.

The method that drops the local pick clears characterSelected, mySelectedIndex and isReady. It disables the start button, sets its text to "READY", hides worldImages[currentImageIndex] and turns the NameAnimation "Active" bool off. It does not touch characterVFX, so the dropped hero's effect stays active. It also leaves currentFadeCoroutine running, and a fade that finishes after the reset would show the name and VFX again. The start button's ColorBlock also keeps whatever tint the selected or ready state gave it.

I will stop the fade coroutine first so nothing re-enables the visuals later. Then I will reset the button colours to white, with a light grey highlight. I will deactivate characterVFX[currentImageIndex] with the same guard style used for the image, and also bounds-check the array length and check for null, since the VFX array may be shorter or have empty slots. A test should select Terra, let the fade run, have a peer claim Terra, and then check that TerraVFX is inactive.